On the Z390 motherboard animation panel, checking the JCORSAIR radio button does not behave like the other sections. It never runs the normal checked callback, so the associated animation or highlight for that header is skipped. It should behave consistently with the other buttons.

UC_Panel_7B12_1_Z390_Checked switches on the sender RadioButton's Name. The JCORSAIR entry is keyed on "JCORSAIR_STRIP", but no button carries that name. According to the existing comment, the actual button is named "JCORSAIR", so checking it falls through to the default branch. That branch sets MainData.iCheckedCallBackIndex to 4 but never calls CheckedCallback. The case body already does the right thing: it updates the index to 4 only when the current value is <= 4, then proceeds like its siblings. It is simply unreachable.

The smallest fix is to make the case label match the real control name, "JCORSAIR", and drop the now-stale comment. Renaming the button in the XAML to "JCORSAIR_STRIP" would also work, but it touches markup and could break other references to the name. Adding a call in default would be worse. A test should check JCORSAIR and confirm that CheckedCallback runs with index 4. It should also confirm the <= 4 guard still leaves a higher index alone.